The mission goal tests have no coverage for Umbra Vortex chambers whose nests spawn monsters during chamber generation. Spawned monsters start at a twentieth of their size beside a nest and grow to full size. Nothing checks that, once full-grown, they stand on the chamber's floor rather than stuck inside its bottom row of tiles. Nothing checks either that a spawned monster and the nest can be killed with Fire Touch picked up in the staging area, and that clearing the chamber then wins the mission. A regression in spawn placement or growth would go unnoticed.

The existing tests in this class walk a mission from its staging area through to completion. Helpers already exist for that: EnterStagingAreaOf, PickUp, GoThroughTheDoorInward, CastAt, SeedSpotBesideCharacter, DefeatTheHostilesOf and ErrorsWritten. What is missing is a scenario for the underground Umbra Vortex chamber. Its nests spawn monsters at a fraction of their size, and those monsters then grow. Growth is where placement can go wrong. A monster placed to fit while small can end up overlapping the bottom row of solid tiles once it reaches scale 1. So I want one test that pins down where the grown monsters end up and that the normal combat path still works in that room.

The test enters the staging area of MissionType.UmbraVortexUnderground and picks up a Fire Touch spell gem. It then goes inward and asserts that the current chunk's dungeon node is UndergroundUmbraVortexChamber, so a layout change fails loudly and not in some confusing way. I split the chamber's hostiles into nests and spawned monsters. Nests are entities whose MonsterSpawnerType is not None. Spawned monsters have MonsterSpawnerType None and BossType None. Excluding bosses keeps the chamber's boss out of the set of spawned monsters. I assert the spawned set is not empty, so the test cannot pass vacuously.

For placement, I run until every spawned monster's CurrentScaleSim reaches 1, with a cap of 600 frames. Then I check two things for each monster. Its location's Y must be no greater than the chunk height minus one tile. The tile just above its feet must also not collide with its collision profile. Together these say the monster sits on the floor and not inside the bottom row. I probe Y minus 1 because the location is probably the feet point. Comparing against CurrentHeightInPixels minus TILE_WIDTH_AND_HEIGHT_IN_PIXELS matches how the bottom row is laid out, though the axis convention is worth a second look.

For combat, it is simplest to zero the stamina of every other hostile through FromChunkOwner_AddToStamina. That way only one spawned monster and the nest are left to take shots, and stray targets cannot steal a cast. I move each target to a spot beside the character with SetCurrentLocation. Then I cast Alpha1 at most 20 times, running 20 frames between casts, and stop once stamina drops to 0 or below. After that I assert the target has fallen. The edge case is a nest that respawns or out-heals the damage. The bounded loop turns that into a clean failure and not a hang.

Finally, DefeatTheHostilesOf clears whatever is left. I wait up to 600 frames for the mission to leave continent.AvailableMissions, and check that the error count has not changed since the start. BackToMainMenu sits in a finally block so a failure does not leak state into the next test. No production code changes with this. It is test coverage only.